Every file access in the program goes straight to disk with the path exactly as the code builds it: DiscoBase plus segments like "\Drasara\log\", "\Drasara\Transmitir\", or fixed strings such as "C:\drasara\...". There is no single point where such a path can be turned into the real location on the machine that is running. So adapting where the program reads, writes, lists and deletes files means editing scattered call sites. All reads, writes, existence checks, listings, moves and deletes should resolve their paths through one shared rule. The path strings the program stores, compares and logs should stay as they are.

Right now the database helpers hand raw strings to the file APIs. GetFileInString2 and GetFileInString3 pass szfile to My.Computer.FileSystem.ReadAllBytes. GetFileInBytes opens szfile with System.IO.File.OpenRead. The routines that replay RES_CLI_*.txt and MAIL_CLI_*.txt into MySQL call GetFiles on DiscoBase & "\Drasara\log\", then File.Exists, File.ReadAllLines and File.Delete on sFicheroResultados or sFicheroCorroeos. Each of these paths is a composed Windows-style string, and nothing translates it before it reaches the disk.

The cause is structural. Paths are built by concatenation in many modules, and some are literals, such as "C:\drasara\private.pem" and "c:\drasara\srml-23-2016-results.xml" in ClassThread. Changing DiscoBase alone would not reach those literals. It would also change the strings that are compared, stored in fields like Archivo, and written into log lines, which I do not want. So I will route the path through one resolving function at the moment it is handed to an I/O call. Everywhere else the path stays the logical string it is today. That function lives in the shared code, and every touch point here calls it, including the GetFiles root, both Exists checks, the reads and the deletes.

The same treatment goes into the other modules that touch disk. In Mdl_Funciones_Comunes that covers the log-file existence check, the FileOpen append in WriteLog, and directory creation in CrearDirectoriosNecesarios. It also covers the GetDirectories, GetFiles, GetFileInfo and DeleteFile calls in the cleanup walk. ClassThread needs its FileExists check, AppendAllText, the CopyFile into the transmission folder, the FileInfo used for the FTP upload, the key file, the SFTP test streams, and WriteAllText for the certificate. Mdl_Trs1 needs GetFiles on DirectorioOnLineGs, MoveFile into Transmitir, and XmlDocument.Load. I should still look for other file calls in the project beyond these.

One edge case matters a lot. GetFiles and GetDirectories return paths built from the resolved root, and those results are sometimes passed through the resolver again. The cleanup walk does this when it recurses, and when it calls GetFileInfo and DeleteFile on sFichero. So the function has to be idempotent: resolving an already resolved path must return it unchanged. It should also pass a path through untouched when no mapping applies, so current installations behave exactly as before. The drive-relative "c:archivo.txt" literal is odd, and the function must not break it.

A second point needs a look. In the RES_CLI and MAIL_CLI loops, sRs comes from GetFiles on the resolved root, but it is still compared against DiscoBase & "\Drasara\log\" & sFechaHoy & .... If resolution ever changes the text, that comparison no longer recognises the current-minute file, and the loop would then pick that file up. Likewise sRs may later be passed to the resolver again, which again depends on idempotence. When the mapping is the identity, the behaviour here is what it is now.

Tests should cover several things. With no mapping, every path is returned exactly as given. Resolving twice gives the same result as resolving once. GetFileInString3 still strips the leading character when the first byte is 239. A results file that exists under the resolved location is read, executed and deleted when bNoEliminar stays False. A second test should place a file only under the resolved location, not under the logical string, and check that the helpers find it.